Across the web controllers, references to `CommonDataOut` are ambiguous. More than one imported namespace appears to expose a type with that name, so the controllers do not resolve to the clinical-information version reliably. The build may fail or bind the wrong type. The using lists in these controllers have also piled up many unused imports, which makes clashes like this more likely and hides the real dependencies. Each controller should resolve `CommonDataOut` to the `LordeFen.Core.Business.ClinicalInformationBE` type without ambiguity, and should import only what it uses.

This controller imports a long list of namespaces. Among them are `ClinicalInformationBE`, `FrontOfficeBE` and `RevenueCycleManagementBE`, and probably others that also define a `CommonDataOut`. When the compiler sees the bare name, it cannot choose between them. Many of the imports look unused here: the DataEntry, ExaminationSetup, FileUploadFrameWork, Hrm, InvestigationSetup, Patient and Utility business-entity namespaces, the `ClinicalInformationDA` and `PatientDA` data-access namespaces, `Infrastructure.Business.MasterBL`, and the Examination pages namespace. Dropping them narrows the surface. I still need to confirm that each one contributes no type this file uses, because a build error is the only signal if I remove one too many.

Trimming imports alone is not enough. I can't be sure which remaining namespace collides, and some of them, such as `FrontOfficeBE`, are still needed for other types. Fully qualifying every `CommonDataOut` usage would work but is noisy and spread across many lines. A single `using CommonDataOut = LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut;` directive pins the name in one place and leaves the method bodies untouched. The same directive and cleanup belong in the sibling controllers. One of them still imports `ClinicalInformationBE` with `using static`, which should become an ordinary namespace import so the alias target and the import agree. The real check is that the whole web project compiles with no ambiguity errors, and that endpoints returning `CommonDataOut` still serialize the same shape.